The report view models name the signed-in mobile user variously as `child`, `user`, `read` or `mobilUserParams`. The invoice detail screen also holds the invoice record number in a variable called `teklifKayitNo` ("offer"). These names mislead readers about what the values are. The report code should name each value after what it really holds, and behaviour must not change.

In this abstract invoice-list base view model, the value returned by GetMobilUser is kept in a local called `child`. The base view model returns early, with IsBusy cleared, when that value is null. Otherwise it passes the value and the account code to the abstract FaturalariGetir, and that method's parameter is also called `child`. The value is the stored MobilKullanicilarBase record, which supplies the company SQL database name, user and password. Nothing about it is a child of anything. I'm renaming it `mobilUser` in both places so the name says what it is. Only the base class could share a name through a base member, but keeping the override parameter names in line with the abstract signature keeps things consistent.

The sibling report view models need the same rename. That covers both overrides of FaturalariGetir, the approval update, and the daily-status report. Where the raw string is read from "mobileuser", I'm calling it `userJson`. The invoice detail view model builds an invoice record number, so `teklifKayitNo` becomes `faturaKayitNo`. No logic changes, so there is nothing new to test beyond the build and the existing report screens still loading.